The animation scripts in this project, such as DropDownThenAnnimate, are full of redundant `this.` and `base.` qualifiers on fields and on gameObject. Everywhere else the code reads in plain Unity style. The wanted outcome is idiomatic, easier-to-read scripts with exactly the same runtime behaviour.

In DropDownThenAnnimate, Start saves the current position into StartPosition. It then puts the object at y 7 with z forced to 0 and tweens x and y back over one second. ScalingObject is chained through "oncomplete". Every access goes through `this.StartPosition` or `base.gameObject`. Neither qualifier is needed: StartPosition is our own field, and gameObject is the inherited Component property with no local that shadows it. Dropping them compiles to the same calls. I'm not fixing the z-to-0 quirk here. The existing comment records it, and changing behaviour is outside a pure style cleanup.

The same pattern is in the sibling scripts: MoveFromRightThenAnnimate, DragWrench and DragStethoscope2. So I'll apply the cleanup across them, and remove `using System;` where nothing uses it. I should check each file for locals or parameters named like fields before stripping `this.`. No new test is really needed. A quick play-through should confirm the drop-in tween, the scale callback and the drag flows behave as before.